In the axis editor, changing or resetting the minimum bound leaves the crosses-value field showing a stale value. Choosing a base time unit leaves the base-unit "not auto" state stale until some other refresh happens. The panel should update these dependent fields right away so it matches the chart.

The MinimumBound setter and the reset-lower-bound command both push the change through _model.changeChart. They then raise MinimumBound and IsMinimumBoundNotAuto, but never CrossesValue. CrossesValue probably reads back from the chart editor and defaults to, or depends on, the axis lower bound. If so, a binding on it keeps its old text after the bound changes. The BaseTimeUnit setter has a similar gap. It raises only BaseTimeUnit, and a comment admits that IsBaseUnitNotAuto is not raised there, unlike in the reset command. After picking a unit, the "auto" toggle stays wrong.

The fix is to raise the missing notifications: CrossesValue in both the minimum-bound setter and its reset command, and IsBaseUnitNotAuto in the BaseTimeUnit setter. The existing comment should be reworded to match. I could instead raise every property after each chart change, but targeted notifications fit the file's existing pattern. It is worth checking whether the maximum bound also affects CrossesValue. A test should set and reset the minimum bound and set the base unit, then assert that PropertyChanged fires for CrossesValue and IsBaseUnitNotAuto.